The special dungeon category view no longer compiles. Its countdown timer call still passes the time format under the old `format` argument name, which the timer's Setup no longer accepts. The short `Manager` name in this file probably now resolves ambiguously. The view should build again, with its HH:MM:SS countdown to the category end unchanged.

The view calls `rest_time.Setup(category.end_ts, null, format: Static.TimeFormat.HHMMSS)` when a category has an end time, and it wires `onTimeout` to clear `onClick`. The timer's Setup now names that parameter `timeFormat`, so the named argument `format:` fails to resolve. The Park scene drops named arguments entirely and passes `false` and `-1L` positionally. I could do the same here, but this call relies on defaults for the day-display and end-hour parameters. Going positional would mean hard-coding those values. Renaming the argument keeps the call short and leaves those defaults alone.

The file imports `Peltevex.Sys.UI` next to `TALVORA.uGUI`, `TALVORA.Common` and others. The new views write `Peltevex.Sys.UI.Manager` out in full, which suggests the short name clashes with another imported type. I'd rather add a `using` alias binding `Manager` to `Peltevex.Sys.UI.Manager` than qualify every use in this file. Other callers of the timer Setup that still use `format:` also need a look. To verify, the file should compile, the countdown should still render as HHMMSS toward `end_ts`, and timing out should still fire `onTimeout`.